Several UI test classes each carry their own private copy of the same two helpers: one finds a control on a form by name and type, the other clicks a named button. One class even has a third variant under a different name. The copies have started to drift; the rate wizard tests look up direct children first, while the others don't. We want a single shared way for tests to find a named control and click a named button, used by every test class. Then the behaviour is the same everywhere, and new tests don't paste yet another copy.

Right now the setup tests define a private static `Get<T>` that calls `Dialogs.Find<T>(pForm, c => c.Name == pName)`, and a private `Click` that uses `Get<Button>` and then calls `PerformClick()`. The account tests have the same pair word for word. The rate wizard tests have a `Get<T>` that first tries `pForm.Controls[pName] as T` and only falls back to `Dialogs.Find` if that fails. The room tests have an `internal static C<T>` that does the plain `Find` lookup. So the same idea exists in at least four places under two names with two lookup strategies, and every test file that drives a form grows its own copy.

The cause is simple. `Dialogs` already holds the recursive `Find` and a `Press` helper. But nothing there finds a control by name or clicks a named button, so each test author wrapped `Find` again. The fix is to put those two operations on `Dialogs` itself, as `Dialogs.Named<T>(control, name)` and `Dialogs.Click(control, name)`, next to `Find` and `Press`. Then I delete the local copies. I'd rather not add a shared base class for the test classes or a separate static helper class. `Dialogs` is already what every one of these tests imports for message box handling, and the room tests already call `Dialogs.Press` in the same spot. Keeping it all on one type means one thing to learn.

`Named` should match the behaviour most callers rely on today: a recursive `Find` by exact `Name`, cast to `T`. The rate wizard's shortcut through `Controls[pName]` is the one difference. For a direct child it normally finds the same control the recursive search would. But if a nested user control such as `SulMonthRates` holds a control with the same name as a direct child, the shortcut is what decides which one is returned. That still needs a look in the rate wizard tests before I drop it. If `Find` already searches breadth-first or visits direct children first, nothing changes. The same care applies in the setup form, where names like `textBoxName` and `buttonAdd` appear on the expense types tab. Those tests already go through plain `Find`, so moving them keeps their current resolution.

`Click` should stay a thin layer: look up a `Button` by name and call `PerformClick()`, exactly as the local helpers do. It has to work on a dialog `Form` passed into a `Dialogs` callback as well as on a top-level form. The account and room tests click `buttonClose` and fill text boxes from inside those `Action<Form>` handlers. That is plain `Control`-based lookup, so it needs nothing extra.

Beyond this file, every call in the account, rate wizard and room tests has to switch over. The rate wizard's `Select` helper then uses `Dialogs.Named<ListView>`. Because `RoomTests.C` is `internal`, other test classes may be calling it, so I need to search the test project for `C<` uses and other leftover `Get`/`Click` copies before removing it. Several more files are likely affected.

No production code changes, so the existing form tests are the checks that matter. The setup save-and-reload test, the levy and GuestRevu validation tests, the referral add/rename test, the expense type tests, and the rate wizard and account flows should all pass without any change to what they assert. In particular, the rate wizard tests that reach into `SulMonthRates` and `RatesDataGrid` confirm that dropping the direct-child shortcut doesn't pick a different control.